The client has no way to take part in clan chat through the hangar. A player cannot post a message to their clan's channel, and cannot load the clan chat history. The chat message types carry no data: the publish command has no channel and no text, and a chat message has no id and no text. Players should be able to send a text to their clan channel, get back the message as published, and page through the clan's history. Paging starts after a known message id, or from the newest message when none is given.

This clan resource already wraps hangar requests such as cancelling a join request. Each builds a command and calls ApplicationContext.HangarClient.Request with a route and callbacks. Nothing here touches chat. PublishChatMessageCommand and TextMessage are empty proto contracts, so even a request would send nothing. I'll give the command ProtoMember fields for Channel and Text, and TextMessage fields for Id and Text. The Id matters because it is the position a history request starts after.

I'll add PublishMessage(channel, text), which posts to Routing.PublishChatMessage and hands back the TextMessage the server answers with. History comes from GetClanChatMessages(clanId, limit, lastMessageId). It sends a GetClanChatMessagesQuery with FromId and MaxMessagesCount, and it expects a List of ChannelMessageEnvelop. I pass that type to Request explicitly so the callback, which takes IEnumerable, still gets a concrete list to deserialize into. Routing names only the publish route, so I'll keep the history route "v1/clan/get_chat_messages" as a public constant, ClanChatMessagesRoute, that tests can refer to. The server answers for the player's own clan, so clanId is not sent in the query. It only documents which clan the caller means. There is also a generic GetMessages(channel, …) that simply casts to ClanChannel and forwards. Any other Channel kind will throw on that cast. That is acceptable while the clan channel is the only chat, but it should probably be revisited later.

The tests go through the hangar stub. Publishing must send the text and a ClanChannel carrying the clan id, and the response id must come back. Fetching history must send FromId and MaxMessagesCount exactly as given and decode the envelopes in order. GetMessages on a ClanChannel must hit the clan history route exactly once.